The Quebec tax processor's helper methods have opaque three-letter names like PBA, XBA, MBA, VBA and EBA. Nothing in the names says which schedule or check they handle, so the order-sensitive calculation flow is hard to follow and easy to break. They should be given names that say what each one does, with no change in results.

The main calculation sequence calls PBA() and then XBA(). Line246Deduction and Line250Deduction are read between those two calls, and the Line254 total comes after them. In the partial class, XBA fills the TP_N row from rowTP_D. MBA reports whether any dependant with an empty addr has a relat that passes ValidChild2. VBA resets TP_P1 but keeps Line86_1_2. EBA processes schedule P and calls VBA first. I'm renaming these to ProcessScheduleN, HasChildAtHome, ResetScheduleP1 and ProcessScheduleP, and PBA to ProcessScheduleQ. That last name probably matches what PBA does, but I need to check its body before I settle on it. A plain rename is enough here; comments alone would still leave the call sites unreadable.

The order of calls must stay exactly as it is. The non-pure getters, one of which writes rowTP_D.Line249, have to keep running between ProcessScheduleQ and ProcessScheduleN. Comments and #region labels that name the old methods need the new names too, for example the note that VBA has to run before the thresholds are set. Any other callers, probably in files I haven't looked at yet, also need updating so the build passes. A regression test should show that computed values like Line254 and the TP_N and TP_P1 rows are unchanged.